The unit-of-work code has two small readability problems. One doc comment has stray extra indentation, so it sits out of line with the members around it. In GetProductSelectList, a local variable named productIDs differs from the parameter productIds only by letter case, which is easy to misread. Both should be tidied with no change in behaviour.

In GetProductSelectList the parameter productIds, a sequence of ints, is joined with commas into a local string called productIDs. That string is passed to vrcModel.GetPolicyProductList and the result is materialized with ToList. Because the two names differ only in case, a reader can easily confuse the raw sequence with the joined string, or pass the wrong one later. I am renaming the local to productIdList so the difference shows in the name. I am keeping the null check, which yields an empty string, and the eager ToList, whose comment explains that the query must run before the context is disposed. Separately, the summary comment above the method that reloads an object set is indented two spaces more than its neighbours, and I am aligning it.

Both edits are cosmetic. The rename touches only a local, so no callers change. Nothing new needs a test, but any existing test of GetProductSelectList, including one with a null productIds, should still pass unchanged.